Several local variable names in the translation parsing code and the package compatibility conversion are misspelled: "trimedMatch" in the sentence-token handling and "analasis" in the loop that redirects performance analyses to merged file groups. The typos make the code harder to search and read, and they look careless to anyone who maintains it. The names should be spelled correctly ("trimmed", "analysis") everywhere they are used. Nothing else should change: the same input text should translate exactly as before, and converted packages should come out identical.

In the translation routine, each regex match from `encoding.Regex.Matches(ret)` is passed through `encoding.Trim` to strip its syntactic sugar, and the result goes into a local called `trimedMatch`. Everything after that reads this one variable. It seeds `sentenceCode`. `ManagePrefixes` checks it for a colon. `TryApplyPresentationOverride` compares it against each key in `Sentence.PresentationPrefixes`. `TryApplyReplacementParameterID` splits it on ':' and parses the numeric ID after `LanguageReplacementParameter.ReplacementIDTag`. The digit branch hands its tail to `ParseDigit`. The parameter branch feeds it to `InnerParseRegex`. The name is simply misspelled. In the compatibility converter, the loop variable over `PerformanceAnalysisName` descendants is spelled `analasis`, which is the same kind of problem.

I want a rename only, with no change to behaviour. The tempting extra step is to tidy the logic I pass through, but that would mix a cosmetic change with a functional one and make review harder. So the comparisons, the `Substring` offsets, the checks in the digit branch and the attribute handling all stay exactly as they are. Any question about how those conditions behave belongs in its own change, with its own tests.

The main trap is that `trimedMatch` is used inside local functions that capture it as a closure: `ManagePrefixes`, `TryApplyPresentationOverride` and `TryApplyReplacementParameterID`. Every read inside those bodies has to be renamed along with the declaration. The compiler will catch a missed one, because the old name would no longer resolve, but I'll rename the symbol with the IDE rather than by hand so nothing is skipped. The converter loop is simpler. The variable is declared in the `foreach` and used for the `SourceFileGroup` read and the two `SetAttributeValue` calls.

I also need to check for name collisions. C# does not allow a local to reuse a name already declared in an enclosing scope, and local functions share the enclosing method's locals. So I'll confirm that nothing else in that method, including code past the visible region, is already called `trimmedMatch`. In the converter I'll check that no other local or parameter in scope is named `analysis`. `analysisDoc` is a different identifier and doesn't clash, but the surrounding method probably deserves a quick look. Because these are locals, nothing outside the methods can depend on the names: no public API, no serialization and no reflection lookup changes. The same misspellings may appear elsewhere in the project, so a search for "trimed" and "analasis" is worth running to fix them all at once.

The comments stay as they are. They describe behaviour, not the variable names, for example how a "d:3.5" token formats "3.5", or how list [A,B] turns SourceFileGroup B into A, so they remain accurate after the rename.

For verification, a clean build is the main check, and the existing tests around sentence translation and package conversion should pass without any edits. If coverage is thin, I'd like tests that fix the current outputs for the representative token forms: a presentation-prefixed code, a replacement-ID-prefixed code, a digit token, and a code carrying inner `<Key=Value>` parameters. On the converter side, a merged group should end up with `IsSingleFacility` set and `SourceFileGroup` redirected to the first GUID of its list. Those tests guard that this rename, and any later real change, leaves observable results untouched.